When a level is tried from the level editor, the help button does not show its popup, though it does on the normal level screen. Testing from the editor should behave like playing the level, so the editor setup needs to provide the help popup.

The editor setup builds the Polydex camera ("CamPolyDex"), places the "PolydexGoaText" text on the Polydex layer, and creates the "ScEditor" object with its ScEditor script. It builds nothing for help, so a level played from the editor has a help button with no popup to open. The level screen's setup probably already builds this popup through a shared builder helper, so I reuse that same call here rather than copying its construction into the editor.

Order matters. The popup starts once the level controller exists, and in the editor that controller probably comes from ScEditor, so I build the popup after the "ScEditor" object, as the level screen does, and note the reason beside the call. I also extend the file's header comment to list the popup. A test should try a level from the editor, press the help button, and check that the popup opens and behaves as it does on the level screen.